The unit-label test checks GetLabel and Replacelabel with the default labels, where the expected text equals the input text. It would still pass if the labels were never substituted. A translated screen that sets its own Unit.Unitlable must see its own unit names in labels, and the test should prove that.

Today the test asserts that Unit.GetLabel("(km):") gives "(km):" and that Unit.Replacelabel("Width(km):") gives "Width(km):". The expected values match the inputs, so an implementation that hands back its argument untouched passes just as well as one that swaps in the current label. The test pins nothing about the translation path. I want it to show that the output follows Unit.Unitlable. So I set that array to a distinct set, "米", "毫米", "千米", which I take to be in the same meter, millimeter, kilometer order as the defaults. I then expect "(千米):" and "Width(千米):". Any label text that differs from the input would work. A real translated set also reflects how screens use it.

Unitlable is static state, and other tests probably read it. I save the old array and restore it in a finally block, so a failed assertion cannot leak the translated labels into the rest of the run. The Convert and Con2Meter assertions stay as they are. Whether GetLabel and Replacelabel already read Unitlable at call time, rather than caching the labels, still needs a look in Unit.